When a specific Bluetooth device channel is reconnected, the reconnect routine hands the audio to whichever connected channel among 1 to 6 has the highest number, not to the channel that was asked for. If channels 2 and 5 are both connected and channel 2 is reconnected, audio ends up on 5. The channel that was requested should receive the audio whenever it actually connected.

Right now Re_Connect_Device scans the saved records and leaves DeviceInUse on the channel of the last record it read. A loop then overwrites that with the highest-numbered channel from 1 to 6 whose Status is Connected; channel 7 (MIC) is never picked. Callers such as the mute path set DeviceInUse = 2, call Re_Connect_Device(DeviceInUse), and then call HFP(DeviceInUse).ConnectAudio() and the LED update with whatever value comes back. So the requested channel can lose out to another connected one, and audio and LEDs go to the wrong device.

I keep the existing highest-connected loop as the fallback and add a check right after it: if myDevicesInfo(requestedDevice).Status is Connected, DeviceInUse becomes requestedDevice. I prefer this to rewriting the loop because the fallback still matters when the requested channel fails to connect. requestedDevice is probably the routine's parameter. If someone passes 7, it can now be chosen, which the loop alone never does. That case needs a look. The comments in the caller and beside the loop need updating to match. A test should pin down that with channels 2 and 5 connected, a request for 2 leaves DeviceInUse at 2. If 2 fails, it should fall back to 5.